Several gameplay regressions have no test coverage. Tilting the device should move the goat sideways at a steady, bounded speed. The extra background camera layer should not exist in the game scene. Without this coverage, these behaviours can break unnoticed across scene and rendering changes.

The tilt test today only checks that the goat moves past x 100 and wraps around the screen edge. It says nothing about how fast tilting moves it. I want to restart the game with a fixed script: wait 60, tilt -0.8, then wait 15 so the motion settles. Then I sample the goat's x, type "wait 10", and assert that the leftward displacement falls in the range 40 to 50. A range suits this better than an exact value because per-frame physics varies slightly. It still catches the speed doubling or dropping to zero.

The later test already checks that the background camera follows the main camera's y. I'm adding an assertion that no "BackgroundCamera_04" object exists, which guards against a duplicate background camera layer being reintroduced into the scene. The game-side fixes are probably in other files. The related menu and game-over test additions should run alongside these.